The Gerenciador Web, which now runs its own TCP server for the scales, has no shared helpers for the environment work around that server. Before it listens it needs to know whether its port is already taken, to open the Windows firewall for its program and port, and to list this machine's addresses and name. It also needs to warn when the central store's database version differs from the application version, to tell whether the running process predates a scheduled restart time, and to normalise IPs typed with leading zeros. All of this should live in the common utilities so every caller shares one behaviour.

The common utilities class holds small static helpers, for example writing the STOPUPDATE.TXT marker with the current time. The new Gerenciador Web pieces do not find what they need there. These include the TCP server that hands each scale a handle, and the business class that finds a scale by its IP across the stores. The service has to check and prepare its surroundings before it starts listening, and it needs a few lookups while it runs. Putting that into the shared utils avoids scattering copies of netsh calls and address enumeration through the service code.

For the port check I read the active TCP listeners and the active connections from IPGlobalProperties. The port counts as in use if any listener or any connection has it as the local port. I prefer this to binding a test socket. A test bind would briefly hold the port and could race with the real listener in the server's startup. For the firewall I run netsh with advfirewall rules, one form with program= and one with protocol=TCP localport=, with no window and a wait for exit. I could use the COM firewall API instead, but that needs interop for the same result. A failure here should not stop the service, so the shared private runner catches the exception and logs the command and message through the Logger as a warning. The process start relies on the System.Diagnostics import, which is probably already at the top of the file. I still need to check that.

The machine addresses are the IPv4 unicast addresses of every interface, ordered so loopback comes last. Duplicates are dropped while keeping the first occurrence, and the host name from Dns is appended at the end, uppercased when the caller asks. Callers will likely compare a scale's or client's address against this list, and putting the real NICs first makes the first entry the useful one. The version check compares VersaoBanco on the central store's unmasked connection string with Logger.VersaoApp. It returns an empty string when they agree and a readable message otherwise, so callers only test for emptiness. The restart check is just the current process StartTime compared with the given time. The logger translation hook has nothing to register in this class, so it stays an empty method that callers can invoke uniformly.

For IP normalisation I trim the string, split on dots and run each part through Convert.ToInt32 and back, which turns "192.168.001.010" into "192.168.1.10". It assumes dotted numeric input. A part that is not a number will throw from Convert rather than pass through, so callers have to feed it IPs. Whitespace between the digits of a part is not handled; only whitespace around the whole string or around a part is, since Convert.ToInt32 accepts leading and trailing spaces.

A test should pin several behaviours. CorrigeIP strips leading zeros and outer spaces. The address list never puts a loopback address before a NIC address, and it ends with the host name in the requested case. The port check reports true for a port held by a live TcpListener and false once that listener stops. The version message is empty exactly when the database and application versions are equal. I still need to look at the service startup code that will call these helpers.